The printer upgrade wizard's HVGUI code no longer compiles. Storing a driver's category on the printer's parameters fails because the two driver-category enums are different types, and a using directive names a namespace that does not resolve. I want it to build again, with each driver's category recorded as before.

When the loop finds a matching driver, it copies its display version, its INF version and its `DriverCategory` onto `dP`. The source value is a `Fenvevo.Host.HostController.DriverObject.EDriverCategory`, the same type the following `eDriverCategoryNotSupported` check compares against. `dP.DriverCategory` is typed as `Fenvevo.Host.HostController.HostController.EDriverCategory`, and C# has no implicit conversion between distinct enums, so the plain assignment fails. I'll add an explicit cast to the fully qualified target enum. Retyping the property or mapping member by member would reach further than this build fix. The cast keeps the numeric value, so the two enums probably need identical underlying values. That still needs checking, because any mismatch would mislabel categories silently rather than fail. The QVGUI and QVAddGUI wizards assign the same way and need the same cast.

The `using Fenvevo.Host.Applications.HostController` directive does not resolve, so it goes. `Fenvevo.Host.HostController` stays. A test should pin the category stored for each `DriverObject` category, including NotSupported.